The date form component still reaches the theme through the old separate theme namespace, where it has to be written as a doubled name. The theme now lives in the shared app base, so this view should take its text colour and font from there, looking exactly as before.

Today the constructor styles two controls from the theme. It sets the read-only label's TextColor from AppTheme.AppTheme.Singleton.ShinyColorTextPrimary and the DatePicker's Font from GetFont(AppThemeFonts._3). Both depend on a using for Galvira.AppTheme. The theme base, AppThemeImplBase<TColor>, now sits in Galvira.AppBase, and its Singleton builds a single AppTheme object that every theme name should reach. So the doubled qualification and the extra using have to go. The file already imports Galvira.AppBase, so AppTheme.Singleton resolves through the static Singleton inherited from the base, and ShinyColorTextPrimary comes back as an NSColor.

I could write AppThemeImplBase<NSColor>.Singleton, as ElementFactory does. I could also keep an alias for the old namespace. Using plain AppTheme is shorter and matches the one-theme intent, and an alias would keep a second home for the theme alive. I still need to confirm that AppThemeFonts, including the _3 member, is reachable from Galvira.AppBase. Other files that import Galvira.AppTheme probably need the same edit. A check should pin down that the label keeps the primary text colour and the picker keeps the _3 font.